The boss/enemy actor code still passes bare integers to the FSM and the message system. Examples are ChangeState((byte)0), and SendMessage with 81, 123, 124 and 75 for the boss HUD, the boss start and end notifications, and level completion. Nobody reading these calls can tell which state or network message is meant without looking the numbers up. A renumbering would also break them silently. The calls should name the intended enemy state and network message types. Runtime behaviour and the values sent over the network must stay exactly the same.

At present OnIntroDone changes the FSM to state 0, which is the idle state. StartIntro's authority branch sends message 81 with a BossHUDMessageExtraInfo of type Started when HasBossBar is true, and always sends 123 with a GameObjectNetworkMessageExtraInfo. The HP update path sends 81 again with type Update. The boss death path sends 124. The level-complete branch calls SendMessageAll(75, ...) with the result of CreateLevelCompleteInfo. All of these run correctly today. The problem is that nothing in the code says what 0, 81, 123, 124 or 75 stand for.

The enums already exist and are used in neighbouring code. Krang sends (int)GameNetworkMessageType.BossHUD, and the enemy base class uses EnemyState in its replicated state checks. So I will cast to those enum members rather than add local constants. Local constants would just duplicate the enum and could drift from it.

The mapping I intend is 0 to EnemyState.Idle, 81 to BossHUD, 123 to PlayerStartBoss, 124 to PlayerEndBoss, and 75 to LevelCompleted. These pairings must be exact, because the receivers link on the same numeric IDs. I need to confirm that each member's underlying value matches the literal it replaces before swapping. The (byte) cast on Idle keeps the same ChangeState overload, and the (int) casts keep SendMessage's signature unchanged. The (byte)Rank argument and all payloads stay as they are.

The other actor files get the same treatment, with comments there reworded to name the messages instead of numbers. One of them is RoadkillRodney, where the state IDs depend on enum order and the comment should say so.

Since this is a pure renaming, a test should pin down the resulting values rather than new behaviour. I will assert that EnemyState.Idle equals 0, and that BossHUD, PlayerStartBoss, PlayerEndBoss and LevelCompleted equal 81, 123, 124 and 75. Then running a boss intro and death in a networked session should produce the same message IDs on the wire as before.